When a used unit is added for a product that has no warranty of its own, the cover-end prompt for it does not name the brand warranty. Users should see a prompt titled by its name, starting "Brand warranty", so they know which end date they are entering.

In the serial-numbers add flow, a scan is promoted into a unit whose CoverEnds list holds the cover end dates the user still has to supply. For a Nokia product with no warranty, a used unit should ask only for the brand warranty end. That prompt's Header should lead with "Brand warranty" rather than a generic label. I still need to check how the header is built for this case, and whether the wording is chosen only from the condition and the product's own warranty. That would explain why a product without a warranty ends up with an unnamed or mislabeled prompt.

The test pins this down end to end. It creates a Nokia product with one existing unit via NokiaWithUnitAsync and opens the devices page. It begins an add, waits for the single group, selects the Used condition and scans a new serial. It then asserts that PromoteScan yields exactly one cover end whose Header starts with "Brand warranty". I use StartsWith so the test does not freeze the rest of the wording.